When a sign-in through the IxraRix adapter fails while its record is being saved, the user involved stays blocked. Every later call for that user waits on the blocking collection and never gets through, and the user is stuck until the process restarts. A failed save during authorization should still release the user, so that later requests for the same user proceed normally. The error from the failed save should still reach the caller. An adapter test should cover this: a sign-in whose save fails, followed by a check that the user can be blocked and unblocked again.

In AuthorizationService, once the request message is built, the code adds it through _unitOfWork.RequestMessageRepository and calls SaveAsync. That save also writes the user changes queued by CreateOrUpdateUserAsync. Next it schedules a refresh job with 300 as the delay argument, but only for a user whose Id is not 0. Only after all that does it call _blockingUserCollection.Unblock with user?.Id ?? 0. If SaveAsync or AddRefreshTokenJob throws, the Unblock call never runs. The block taken earlier in the method leaks, and any later BlockAsync for that user id waits forever.

The fix I have in mind is to wrap the save and the scheduling in try/finally and move the Unblock into the finally block. The exception still propagates, which is what the caller should see. I could instead catch and swallow the error, but that would hide a real persistence failure. Releasing the block is the only cleanup needed, so finally fits. I keep the same user?.Id ?? 0 argument, so a new or unresolved user still passes 0 exactly as today. Whether Unblock on an id that was never blocked is harmless probably deserves a look, but the existing code already does this.

For the test, I sign in normally to get a user and fetch a primary token. To make the save fail, I add a second OrganizationCredentialsEntity with a stored client id (NoCertificateClientId) in a fresh scope. I then call IAuthorizationService.AuthorizeAsync and assert that it throws. After that, I resolve BlockingUserCollection and check that BlockAsync for the user completes within ten seconds, then unblock so other tests are not affected. The timeout turns a leaked block into a failing test instead of a hung run.